Calling DisconnectAsync on the chat service doesn't keep it disconnected. The hub connection's Closed handler treats every close as unexpected and immediately tries to reconnect, so an intentional sign-out brings the connection right back. Separately, an exception thrown while sending a heartbeat escapes the timer callback unobserved. A deliberate disconnect should stay disconnected, and heartbeat send failures should not escape the timer callback.

Today the Closed handler raises OnConnectionClosed, clears IsConnected and IsInitialized, and then always attempts a reconnect. It has no way to tell whether DisconnectAsync caused the close. So StopAsync ends up triggering a new connection, which defeats the user's intent. I'll keep a private flag that DisconnectAsync sets just before calling StopAsync. The handler still fires the event and resets state, but it returns early when the flag is set. ConnectAsync clears the flag after its IsConnected guard, so a later explicit connect, and any drops after it, are reconnected as before. I'd rather not unsubscribe the handler, because that would also drop the event notification. Checking the error argument for null is also probably unreliable for telling a requested stop apart from a clean server-side close.

The heartbeat timer callback is async void, so an exception from SendUserHeartbeat cannot be observed by any caller. I'll wrap the await in a try/catch that ignores failures, and update the comment to match. Tests should show that DisconnectAsync leaves IsConnected false and makes no reconnect attempt, while OnConnectionClosed still fires. A close that isn't requested after a connect should still reconnect, and connecting again after a disconnect should re-enable auto-reconnect.